On the letter-size invoice, the customer's address prints in the wrong place. It lands up near the top right of the page instead of under the customer's name. It should sit on the line right below the client, left-aligned with the name, so the invoice reads correctly on the pre-printed form.

The layout class gives each field a TextBox. The arguments look like x, y, width, height, font size, alignment, and an optional line height. Cliente sits at 24, 80 with a width of 116. Direccion is currently placed at 177, 22, which is the far-right column where NumeroFactura lives, and much higher on the page than the rest of the customer block. Its width of 114 and its 4f line spacing look deliberate, so I think only the position is wrong. I'll move it to x 24, matching Cliente's left edge, and y 87, which clears Cliente's 5-unit height. The size, font and alignment stay as they are. Vendedor and Vence start at y 82, but they sit at x 135 and 167, to the right of where the address begins. A long address that wraps inside the 114 width could still crowd Vendedor, and that needs a look.

The test should print a sale with a name and an address through LxFacturaPrinter. It should then check that the extracted text has the client name on the first line and the address starting on the next line, which proves the address now follows the client in reading order.